The panomorph view code still refers to camera-position values named Flush and Zenith. The shared PanomorphCameraPosition enum now calls these mounting positions Ceiling and Ground, so this code no longer matches it. The panomorph viewers should build and behave exactly as before, keyed to the enum's current names.

The calculator picks a rotation angle from Settings.PanomorphCameraPosition. Wall gives π/2, Flush gives −π/2, and anything else gives 0. Later, when it builds the immersive mesh, it unpacks the outer triangle array only when CameraPosition is not Zenith. The enum in BusinessLayer.Contracts.Configuration.Panomorph now uses Ceiling and Ground for those two mountings. Flush corresponds to Ceiling and Zenith to Ground, as in the related pan/tilt-limits switch, where Ceiling clears First.Y and Ground widens the X limits to ±π/2. So I only rename the two references. I keep the fully qualified enum name because a separate CameraPosition type appears elsewhere, and the perimeter view now qualifies its Ceiling comparison the same way.

A mapping table or a compatibility alias would add indirection for what is really a rename, so I don't use either. The edge cases to check are that the default branch still returns 0 and that a Ground-mounted camera still skips the outer-array step. A test should pin the angle for Wall, Ceiling and one other value, and confirm that the outer array is unpacked for every position except Ground.